Two problems make the sales statistics wrong or unusable. A till whose turnover (CA) is zero makes the margin computation crash, when it should show a margin rate of zero. The revenue total for a period also counts cancelled tickets, while the ticket and cover counts next to it exclude them. The figures should agree with each other, and an idle till should not break the report.

In the margin computation, MargeGeneree and MargeGenereeCump are CA minus the value of goods sold, and the percentages are then computed by dividing by CA and multiplying by 100. The values are decimal, so a CA of zero raises DivideByZeroException rather than yielding infinity, as the existing comment already notes. I'll guard both percentage expressions with a CA != 0 check and fall back to 0M. Returning zero keeps the report populated. A till with no sales has no meaningful rate, and zero is the least surprising value to display. I'll rewrite the comment so it describes the new behaviour. If CA is zero but the goods value is not, the margin amount stays non-zero while the rate reads zero. That seems acceptable.

In the period statistics, the queries that feed NbreCouvertsServis and the ticket count filter on annulation_ticket = 0. The SUM(total_ht) query does not, so cancelled tickets inflate CA, and everything computed from ca afterwards inherits the error. I'll add the same filter to that query and fix its comment. Tests should check two things. A zero-CA till returns rates of 0 with no exception. A period containing a cancelled ticket excludes that ticket's total_ht from the sum.